When showEmptyBalances is off, the account-rows code here hides empty asset balances for every account type. PopulateAccount hides them only for COMMOD_DEAL accounts. This means other accounts lose rows and the two views disagree. Empty balances should be hidden only for COMMOD_DEAL accounts, as in PopulateAccount.

Right now the row-adding branch checks showEmptyBalances || !assetBalance.IsEmpty and nothing else. The comment next to it even admits this applies to every account type, unlike PopulateAccount. So a non-COMMOD_DEAL account with an empty balance gets no row here, but PopulateAccount would still show that row. The cause is the missing account-type guard. I will put acc.AccountType != AccountType.COMMOD_DEAL first in the condition, so any other account always gets its row. Only COMMOD_DEAL accounts still depend on the flag and IsEmpty. I will also reword the comment to match.

I am adding the guard to the condition instead of filtering earlier. That keeps the existing AssetBalanceRow construction untouched. The other panels get the same kind of per-type guard, each with its own account type. A test should check that an empty balance on a non-COMMOD_DEAL account yields a row with showEmptyBalances off. It should also check that an empty COMMOD_DEAL balance yields a row only when the flag is on.